The table-panel measure and arrange code in Northwoods.Go.PanelLayouts is hard to read and review because many locals have names that say nothing or mislead. Examples include `rloa` for the location element, `fg` and `num1`/`num2` for saved old sizes, `ad3l` for a count, `nan` as a loop index, and `tmpx`/`tmpy`. `col2Align` actually holds a row's alignment, and `calcWidth` is used in the height path. There are also redundant copies of cell sizes. I want this code cleaned up so its intent is obvious, with layout results exactly as they are today.

The table layout has two big passes. The first measures elements, growing each row's and column's ActualHeight/ActualWidth and spreading any shortfall across spanned rows and columns. The second walks the cells, adds up spanned sizes into `recsize`, and places each element using the cell size, its alignment and its margins. The logic is dense, and the local names make it harder than it needs to be. `rloa` is the panel's location element, which is kept measured even when invisible. `fg` is declared as `new double()` and then always overwritten before use. `num1`/`num2`/`num3` hold the old size and the amount added in the span-allocation loops. `ad3l` is just the element count of a cell. A loop index is called `nan`, which reads like Not-a-Number in code that also checks `Double.IsNaN`.

Some names are actually misleading, not just opaque. In the row-span branch the shortfall is stored in `calcWidth` even though it is a height. In the arrange pass `col1Align` and `col2Align` are the column alignment and the row alignment, so the second one is wrong. `tmpx`/`tmpy` are the alignment fractions. I'll rename them to `locelt`, `oldSize`, `oldHeight`/`oldWidth`, `added`, `shortfall`, `count`, `k`, `colAlign`/`rowAlign` and `alignX`/`alignY`. The comments around them already describe these meanings, so the code and comments will agree.

There are a few structural simplifications beyond renaming. `raw1`/`raw2` only feed the `Size` constructor. I'll inline them and keep the Max-of-Min order exactly as it is, because the comment says MinWidth wins when it exceeds MaxWidth. `dw1`/`dh1` are copies of `dw`/`dh`. Before I fold them back I need to confirm that nothing reassigns `dw` or `dh` between the copy and the stretch and alignment computations. From what I can tell only `width1`/`height1` get trimmed to the union, and those are the clip values. The comment that mentions `dw1/dh1` has to be updated to say `dw/dh`.

I'll replace `new Size(0, 0)` with `Size.ZeroSize` for `size4` and `recsize`. That is only safe if `Size` is a value type. `recsize` is reset per element and then grown inside the span loops, and `size2.Height` is assigned directly elsewhere, so the type is probably a mutable struct. If it were a class, mutating `recsize` would corrupt the shared zero instance, so I'll check the definition before relying on it.

I'm deliberately not pulling the duplicated row and column span-allocation loops into helper methods, even though their near-symmetry invites it. The goal here is a change that can be read as purely cosmetic, with no shift in evaluation order, in when MaxHeight/MaxWidth clamping happens, or in how `delta` feeds `availH`, `availW` and `allocHeight`. A later refactor can consolidate those loops once readable names make the symmetry easy to verify.

Because nothing should change behaviorally, the tests are about holding results steady. The existing table layout cases should produce identical measured and arranged bounds. That includes row and column spans, both with and without a span allocation function, where leftover space is pushed onto the last spanned row or column and then back toward index 0. It also includes stretch Fill/Horizontal/Vertical with NaN desired sizes, per-row and per-column alignment overriding element alignment, a NaN alignment fraction resetting both axes to center, and an invisible location element that still gets measured and bounded. If no such coverage exists, I'll add a snapshot-style test of the final bounds for a panel that exercises these paths.